Adding an item to a stock transfer sometimes silently does nothing: any error is swallowed and the user gets no message. Separately, a discount entered as a value usually turns into a zero percentage. Users need to see the error, and the percentage must be right.

Two problems sit in the stock transfer screen. In AddStockTransferItem, the catch block is empty. Any exception, such as a failed lookup or a bad quantity parse, drops the item without a word, so the user thinks the add worked. I want the catch to report the exception through AppController.ShowError with an "Error adding the item" message, in line with how the app reports other failures. I also need to fix the summary comment, which still says the exception is swallowed.

The discount conversion divides discountConvertedToInt by stockCardItem.Retail before multiplying by 100. Retail is probably an integer too, so the division truncates. Any discount smaller than the retail price gives 0%. Casting only the final result is too late. I need to cast the discount to decimal before dividing. The Retail != 0 guard stays in place. A test should check that a discount of 50 on a retail of 200 gives 25%, not 0.